Several helper functions return placeholder values, and the screens that rely on them break. Popularity and intimacy levels always come out as 0, and so do their exp bounds and the VIP exp bounds, so level displays and progress bars are wrong. The VIP welfare panel never shows the one-off gift for the player's level and gender. A quest's "go to" button does nothing, even though the quest has a trace id naming a window. These values should come from the game's level, exp and VIP tables, and trace ids should open the window they name.

Today GetPopularLevel and GetIntanicyLevel return 0 whatever value they are given. All six popularity and intimacy exp getters (Cur, Next and Last) return 0, as do GetCurExp, GetNextExp and GetLastExp for VIP. GetVipWelfareReward returns a fresh two-element array of zeros. Both OpenTraceWindowById overloads have empty bodies. CheckCanOpenTraceWindow already knows, through its switch, which UINames value each TraceWindowType leads to, with CommunityWindow as the default. But it keeps that name in a local and only returns a bool, so nothing can open the window it picked.

For the levels I read _popularLevelExpDatas and _coupleLevelExpDatas as per-level costs: entry i is what level i + 1 takes. That matches how RankingWindow and PersonalCouple read them, and I want the numbers here to agree with those screens. The other reading, cumulative thresholds, would disagree with them. I will add one private helper that walks the table, subtracting each entry while the value covers it. Levels start at 1, and a value beyond the whole table lands one level past its end. A second helper sums the entries below a level to give the exp where that level starts. The Cur, Next and Last getters then become calls with level, level + 1 and level - 1. For level 1 or below the loop adds nothing and returns 0. For a level past the table it stops at the table's end, so Next at the top equals the full sum and does not overflow.

For VIP I need the VIP table, which DataManager has to load into a new DataHash<VipLevelInfo> keyed by "level". GetCurExp takes the row's mcash as the spending that level needs, and returns 0 when the row is missing. The second argument to GetUnit is probably what keeps a missing level from being reported as an error. GetNextExp and GetLastExp simply call it with the level above or below. GetVipWelfareReward picks male_once_id or female_once_id from the same row, using the player's Gender from RoleManager, with a count of 1. A missing row leaves the zeros in place.

For tracing, I would rather not copy the switch into OpenTraceWindowById. CheckCanOpenTraceWindow gets an out UINames parameter, and the overload without a song returns early for NONE or when the check fails. Otherwise it sets isTraceing around UIManager.OpenWindow and then calls the finish callback if there is one. The overload with a song, mode and difficulty forwards to it and drops those arguments, because the windows it reaches take no song. Any other caller of CheckCanOpenTraceWindow will need the new out argument, so I still have to check for those.

Around this, other hollow members need filling: the VIP reward request packet, the activity status and reward requests, the couple day counts from server time, and the seven-day reward check. The features that use these helpers depend on them.

Tests should go through the windows. The first sets up a VIP table with levels 2 and 3, a level-3 boy, and items for the gift codes. VipWelfare must then show exactly one active entry reading "CrownX1". The second is a daily quest whose traceid is BAG_WINDOW and is not yet finished. Clicking its reward button must open BagWindow, and no CS_PacketQuestGetReq may be sent.